The screen configuration code builds its header, footer and grid addresses from FTabs values, but every one of them is written with a cast of the value to the type it already has, such as ((FTabs)FTabs.H2).ToString(). This is noisy, hides what the address really is, and invites copies of the same pattern elsewhere. Please tidy these expressions so they read plainly. The address strings produced for every group box, tab and grid must not change, and the pending-link lookup on the B1 grid must keep finding the same grid.

Each place that builds an address takes a member of FTabs, casts it back to FTabs, and calls ToString. This happens for the header groups H2, H3, H1 and H0, for the Products grid at B1, and again inside the pending-link lookup, which filters configData.BfdList by comparing each address with the B1 string. FTabs.X is probably already typed as FTabs (an enum, most likely), so the cast changes neither the value nor the text ToString produces. It is just clutter, and it makes a reader wonder whether a conversion is hidden somewhere.

I will drop the cast and write FTabs.H2.ToString() and so on at every site, instead of adding a helper or caching the strings. A helper would be a new abstraction over something that is already a single call. The goal here is readability with no change in behaviour, so the smallest edit is the right one. I still need to confirm in the project that FTabs is really the type of its own members. If it were a class with a user-defined conversion, the cast would not be a no-op. I expect it is an enum, but that needs a look before I call this purely cosmetic.

The main thing that must stay fixed is string equality. The lookup depends on the address stored for the Products tab matching FTabs.B1.ToString() exactly. Both sides change in the same way, so they still match. Any other code that compares against these addresses, such as footer numbering or columns keyed by hfd address, should also be checked in the rest of the project. A useful test builds the configuration and asserts that each HFD and BFD address equals the expected enum name. It should also check that the B1 grid is still returned by the pending-link filter, and that a screen with no B1 grid still gets an empty list.